The UI code does not compile in this build because the context holder interface in Client.UI declares members whose types are not part of it. These cover heroes, avatars, rewards queues, battle items, quests, achievements, missions, users, game search, party, chat, the meta context, leagues and the server time provider. The ItemMall import is also written as a namespace when ItemMall is a type. I want the interface to compile with only what the built screens actually read. The dropped declarations should be easy to bring back when those subsystems return, so the artefact screens can build against it.

Right now the interface exposes SocialNetworks, a long run of description providers, statistics, tutorial, support, billing, news, users storage and game search. It also exposes party, chat, the meta context, leagues and ServerTimeProvider. Several of these types come from Client.Core.ChatStorage, Client.PartyService, Client.PartyService.Plugin and Meta.MetaContext, and none of them are in this build. So the interface fails to compile, and so does every screen that depends on it. Separately, `using Shared.Meta.ItemMall;` treats ItemMall as a namespace. The artefact market and collection code uses it as a static type, so that import needs to be `using static`, which matches what the other artefact files are switching to.

I could delete the unreferenced members outright. But they describe real subsystems, and the gaps would then have to be rebuilt by hand later. Instead I'll wrap them, and the usings that only they need, in a CONTEXT_HOLDER_SUBSYSTEMS conditional. That way a build without the symbol sees a small interface, and defining it restores the full one. I'm grouping the description providers into one block and the users, game search, party, chat, meta context, leagues and ServerTimeProvider into a second block. Each block gets a short comment saying no built screen reads those members and their types are absent.

I have to be careful about what stays visible. InventoryDescriptionsProvider, SparksDescriptionsProvider, Statistics, Tutorial, Support, Billing and News remain outside the conditional. Client.CoreLoop also has to move out of the gated using group, because ungated code still depends on it. The doc comment on the DateTime snapshot still mentions ServerTimeProvider even though that member is now conditional. I'll leave the wording, since it describes intent.

Classes that implement this interface will still compile if they keep the extra members as implicit implementations, because they simply become ordinary members. Any caller that reads a gated member, for example HeroInfoProvider or Party, still needs a look. Alongside this, the black market command code moves to Network, Error.Success and Error.NotEnoughResources, and the windows qualify UISystem.Constants. The test that matters is that the UI assembly compiles without the symbol defined. The artefact collection and black market windows should still get inventory, sparks, billing and network through the interface. Defining the symbol, once the subsystem assemblies are present, should bring back the full set of declarations unchanged.